The user notifications panel no longer compiles against the current notifications API. The DataUpdate notification type has been renamed, and the RPC that fetches a user's notifications now takes extra parameters. The panel should build again and behave exactly as before: update notifications still open their own dialog, and the list still loads all of the user's notifications.

Right now the click handler checks for UserNotificationType.DataUpdate so that those notifications open their own dialog. The early return stops them from also opening the single dialog, which is where read stamping happens. LoadUserNotificationsAsync calls GetUserNotificationsAsync with only userId. Both spots break because the enum member is now UpdatesNotification and the RPC signature has grown. I am doing a straight rename rather than adding an alias or a second check, so that the enum keeps a single meaning. The icon mapping elsewhere gets the same rename so update notifications keep the sync icon.

For the RPC I pass null, null for the two new parameters. I am assuming they are optional filters and that null means "no filter". I still need to check this against the service, because the sort by Created, the Any and Max checks, and the render loop all expect the full list. A test should pin down two things: an UpdatesNotification opens only its own dialog and is not stamped as read there, and loading with nulls returns every notification for the user, newest first.